The blackboard SDK's Start method marks itself as working before it has actually found and opened the device. If the device is missing or fails to open, every later Start call returns true without trying again. A read error in the background loop also leaves it stuck as "started". Start should be retryable after either failure, so the board can be reconnected without restarting the app.

Right now Start sets _working to true before it looks up and opens the device handle. If the lookup fails partway, the flag stays set. The early "already started" check then returns true on every later call, so the SDK never reopens the device. Separately, DoWork's Task.Run loop reads from _fileStream with no exception handling. If a read throws, for example because the device is unplugged, the task just faults silently while _working is still true, and Start is locked out again. I'll move the assignment so it happens after the FileStream is constructed and just before DoWork. That way only a fully opened device counts as working.

For the read loop, I'll wrap the loop in a try/catch and call Stop when it fails. I'm assuming Stop clears _working and disposes the stream; that still needs checking. The loop's field access is a risk. If Stop and then Start happen while a read is pending, the old task could end up touching the new stream, or its failure could stop the new session. So I'll capture _fileStream into a local before the task starts, read only from that local, and call Stop only if _fileStream still refers to the captured stream. Tests should cover three things: Start retrying after a failed open, Start reopening after a read exception, and a stale faulted loop leaving a newer session running.